In Pub_Dlg, the method that fills the time-shop hero panel stores its lookups in locals with awkward names. The CHARKIND_INFO result is called cHARKIND_INFO and the country value is called eCOUNTRY. Both names just echo the type name with odd casing, so they are hard to read. eCOUNTRY also shadows the enum type's own name inside the method. I want these locals to have ordinary, descriptive camelCase names so the method reads cleanly and is easier to maintain. This is a readability change only: the panel must fill in and behave exactly as it does today.

The method clears m_dicTimeShopItem and then looks up the CHARKIND_INFO for the first time-shop item's CharKind. If nothing is found, it returns early. Otherwise that local feeds most of the rest of the method. It supplies the recruit story text through RECRUIT_LANG_TYPE and RECRUIT_LANG_IDX. Its CHARKIND drives the subname, the four level-1 stat labels, the graph rebuild decision, CreateGraph and SetMagicAndPassive. At the end the local is stored into m_CharkindInfo. A second local holds the country, cast to Protocol.Plugin.Define.eCOUNTRY, and is passed to GetNationImageName.

The problem is only naming. cHARKIND_INFO is the type name with the first letter lowercased. It looks like a typo and is easy to confuse with the type CHARKIND_INFO in the same line. eCOUNTRY is even worse: it has exactly the enum type's name, so a reader has to work out whether each use means the type or the variable. I rename them to charKindInfo and country. Those names describe the value and fit the camelCase the rest of the class already uses for locals like str and graph. I considered shortening further to something like info or kind. That would be ambiguous next to m_CharkindInfo and the many CharKind reads, so the fuller name is better.

I deliberately leave the field m_CharkindInfo alone. Renaming it would reach into other methods that compare against it, and the task is limited to this method's locals. The casing difference between the field m_CharkindInfo and the local charKindInfo is slightly uneven. Still, the m_ prefix keeps them distinct, and that is acceptable for now. I also keep the fully qualified enum type on the country cast rather than adding a using directive. That avoids any chance of a clash with another eCOUNTRY type elsewhere in the project, which probably exists given the explicit qualification.

The comments need attention too. One comment refers to cHARKIND_INFO.CHARKIND when it explains that the subname is overwritten with a lookup by the info's CHARKIND instead of the item's CharKind. It has to be updated to the new name, or it would point at something that no longer exists. The other comments describe behaviour, not names, so they stay as they are. Every use has to be renamed consistently in the same change: the null check, the story text lookup, the subname, the stat labels, both CreateGraph calls, the m_CharkindInfo comparison, SetMagicAndPassive and the final assignment. A missed one would fail to compile, so the compiler acts as a check that none were left behind.

There are no behavioural edge cases, because nothing about control flow changes. The early return on an unknown CharKind still happens after the dictionary is cleared. The graph is still rebuilt only when m_CharkindInfo is null or its CHARKIND differs. The stamp logic and the final Add to m_dicTimeShopItem are untouched. No other file refers to these locals, since they are method-scoped.

For verification, a build confirms the renames are complete. A quick manual or automated check of the panel should show the same results as before. It should display the same story text with line breaks replaced by spaces, the same level-1 stats, nation texture and subname. The graph should not be rebuilt when the same hero is refreshed. If a test already exercises this method with a known CharKind and an unknown one, it should pass unchanged, and that is what it should pin down.